Sending a byte array longer than 65535 bytes in this socket class silently sends only part of it, because the length gets truncated. A failed send that shows an error box still reports success. Large arrays should go out whole, and failures should return false.

Right now Send(byte[]) passes its length as (ushort)values.Length into Send(byte[], ushort). For an array of 65538 bytes the cast wraps to 2, so only the first 2 bytes are written. The caller gets true and never learns the tail was dropped. I'll widen the length parameter to int and pass values.Length straight through. The cast is the only thing that makes 65535 a limit here. A check that rejects large arrays would just replace a silent failure with a refusal. In the catch block of the other send path, the exception goes to MessageBox.Show and then control falls through to return true. It should return false there.

The sibling socket class in the other namespace has the same ushort overload and the same catch. It needs the same changes so both behave alike. Changing the parameter type also changes the public signature. Any callers that pass a ushort still compile, because ushort converts implicitly to int. A test should send an array of 65538 bytes with a marker in its last byte and confirm the receiver sees that marker.